The integrations view model builds its Gmail, Outlook and desktop Outlook commands with explicit null arguments after each action, meaning "no can-execute check" and "no text". This noise hides what each command does, and it ties every call to the full parameter list of the command constructors. Those constructors are being simplified, so these calls should take just the action. None of these commands has a can-execute check, and each must stay always enabled. Clicking install, learn-more, uninstall or troubleshooting must behave exactly as it does today.

Every command in this constructor takes the same shape. GmailInstallCommand, GmailLearnMoreCommand, OutlookInstallCommand, OutlookLearnMoreCommand and DesktopOutlookTroubleshootingCommand are DelegateCommand instances built from an Action<object>. DesktopOutlookInstallCommand and DesktopOutlookUninstallCommand are AsyncDelegateCommand instances built from a Func<object, Task>. Each call then passes a null Func<object, bool> and a null string. So no command has a can-execute predicate, and the string slot is never used here. What that string is for is unclear from this file. It probably names the command or serves diagnostics, but I need to check the command classes before relying on that.

The trailing nulls say nothing that the single-argument form would not say, provided the command classes treat a missing predicate as "always executable" and a missing string as null. I want these calls to depend only on the action, because the command constructors are being reshaped. If I kept the long form, every call site would break or fall into a different overload whenever that signature changes. Before I drop the arguments, I must confirm that DelegateCommand and AsyncDelegateCommand each accept a lone delegate. That could be a dedicated overload or optional parameters. I also have to confirm that the resulting default canExecute really returns true, not false, and is not left null in a way that throws.

I am not switching these to some other command type or adding predicates. The bodies only log a metric and either open a site or run the installer, apart from the uninstall, which also sets InstallO365CoachMarkVisible. None of them reads state that would justify disabling the button. Adding a predicate now would change behaviour, and this task is about keeping behaviour. The explicit casts on the lambdas, such as (Action<object>) and (Func<object, Task>), stay. They keep overload resolution unambiguous if either class offers both sync and async constructors. I also leave the bodies untouched. The install links still skip the URL service and go to NavigateToWebsite with UTMsource.App. The learn-more and troubleshooting links still go through _urlService.GetUri with the default UTM parameters and fragments. The desktop install still logs first and then awaits Task.Run around _outlookInstallerService.Install.

One edge case is AsyncDelegateCommand. If its shorter constructor sets up a different default, such as blocking re-entry while the task runs, or if the string feeds some error reporting, the uninstall path may behave differently. That path sets InstallO365CoachMarkVisible from a continuation on the worker thread, so I will check it there. Other view models probably pass the same explicit nulls. Once the constructors change, they need the same treatment or the build breaks. I will search for every construction of both command types across the project.

A test should pin down a few things. Each of the seven commands must report CanExecute as true for any parameter. Executing the Gmail and Outlook commands must still log Feature_Recommendation_Action_Email_Addons before navigating. The troubleshooting command must still log DesktopOutlookAddon_TroubleShooting. The two desktop commands must still reach Install and Uninstall on the installer service. With a fake installer service and a fake URL service this runs without a UI. It also guards against a later constructor change quietly turning these buttons off.